The garage scene has no way to open the world map. The map hanging on the garage wall does nothing when clicked. Clicking it should open the world map, and the map should light up while the mouse is over it. Players need this to reach the lobby and other tracks from the garage.

Right now the scene builder sets up the game object and the speech bubble, calls Missions(controller), and then activates the game. Nothing in the garage reacts to a click on the wall map, so the world map can't be reached from there. The clickable-thing pattern in this file is a component with an eventName, the way the mission button gets "mission_info". I'll follow it with a separate builder called right after Missions. The builder adds a MeshCollider named "MapIcon" under controller.garageMode, puts a MapIcon component on it with eventName "Map", and adds a child SpriteRenderer "Icon" for the hover highlight. A collider is needed because OnMouseDown only fires when a collider is hit. Probably still worth checking that the MeshCollider gets a mesh somewhere.

The test should go to the Garage and invoke MapIcon's non-public OnMouseDown through reflection. It then checks that the Map UI opens on Noordu County with Gutta still unknown and "Garage" selected. Moving down and submitting should close the map and put the game in RACE mode in the Redland lobby. After BoodjaLake is discovered, going through the Dooga table should load the Boodja scene in DRIVE mode.